The TCP server links only listen on the loopback address, so equipment and peers on other machines cannot connect to them. They should accept connections on every address of the machine, while local clients using 127.0.0.1 keep working.

Today the server link calls bootstrap.BindAsync with IPAddress.Loopback and Port, and the class summary says it listens on loopback. Any peer not on the same host is refused, which defeats the purpose of the server links. The simplest fix is to bind to IPAddress.Any. A configurable bind address would be more flexible, but nothing in the settings suggests a need for one yet. IPAddress.Any covers IPv4 only; IPv6 peers would probably need IPv6Any or dual mode, and I am leaving that aside. The FrameMove rebind every RelistenInterval and the close-if-stopped path are unaffected. I also need to update the summary comment.

On the client side, a literal IP host should be connected to directly rather than passed through DotNetty's resolver, which would look it up in reverse first. The context also needs to stop the anticollision server by name. A test should stop and start ANTI_SERVER alongside the other channels. It should also check that a peer connecting through 127.0.0.1 is still accepted and still reported with a 127.0.0.1 address.